CortanaActionableInsightsOptions has no public constructor, so callers cannot create one directly and pass it to APIs that take it. Only instances wrapping an existing native reference are possible. It should be creatable with a plain new, like other activatable option types.

Right now the class has a static activation factory reference field, a projection of ICortanaActionableInsightsOptions over NativeObjectReference, and one internal constructor that wraps an existing WindowsRuntimeObjectReference. Nothing lets user code create a fresh instance, even though the runtime class is default-activatable. Sibling option types such as StorePackageInstallOptions, MapRouteDrivingOptions, PlaceInfoCreateOptions and StoreProductOptions are getting the same treatment. They chain to the base constructor that takes DerivedSealed activation, the class's activation factory reference, the default interface GUID and Agile marshaling. I'll follow that exact shape rather than hand-write activation through the factory, so all projected classes behave the same way.

The constructor needs _objRef_Windows_Services_Cortana_CortanaActionableInsightsOptions. I should check that this static property exists in this class and that it resolves the factory for "Windows.Services.Cortana.CortanaActionableInsightsOptions", refreshing when the cached reference isn't in the current context. A test should construct the object with new, set a property, read it back, and confirm the underlying interface is ICortanaActionableInsightsOptions.